While dragging, rotating or scaling a deformed rig on the canvas, nothing carries its current pose along with the gesture. The rig should follow the hand live: the curve with its handles, the envelope controls, or the skeleton as a whole. Each step should start from the pose it had when the gesture began, so repeated updates don't drift. The preview must refresh as it moves.

RigManipulator already keeps a gesture: it saves the rig's pose when the gesture starts, clears it in End, and restores it in Cancel. What it lacks is a way to push a transform through that saved pose while the gesture runs. I add an Apply that takes a Matrix3x2 and always works from the saved copy, never from the live rig. That way each call replaces the last one instead of stacking on it, and a drag that goes back to the start lands exactly on the original. It writes into reusable work buffers (_curveWork, _latticeWork, _bonesWork) so a drag doesn't allocate every frame. I still need to check that those buffers are sized when the gesture begins.

For the curve, positions take the full transform but the handles are offsets, so they get only TransformNormal, with no translation. Envelope controls are plain points. For bones I multiply only the root local poses by the matrix. Children are relative to their parent and follow on their own, and transforming them too would apply the move twice. If there is no gesture, or the saved length no longer matches the rig (it was restructured mid-gesture), Apply returns without touching or refreshing anything. I don't use RigTransform.Transformed here: it rewrites the rest data and rescales keys, which is a commit, not a live pose.

Tests should pin down four things. The identity matrix reproduces the saved pose. A pure translation moves curve points but leaves their handles alone. Child bone locals stay the same while roots move. Calling Apply twice equals calling it once with the last matrix.